The Forms manager partial files carry stale or now-unneeded using directives. Some of them point at namespaces that no longer fit. Others bring in types that clash by name, which gives ambiguous references such as DataApi. The files should compile cleanly, with each type name resolving to one clear namespace.

This file imports both Ellano.Platform.DataSources.Infos and several other namespaces. Among them are Analytics.Entities, Core.Helpers and DataSources.Tools. The file probably no longer needs these. Some of them likely also declare types with the same short names as the Infos types. That leaves references like DataApi ambiguous, or fragile if another namespace later adds a type by that name. I'll drop the three unused usings. I'll add a using alias that pins DataApi to Ellano.Platform.DataSources.Infos.DataApi. I prefer this to fully qualifying every use, because it keeps the body untouched and follows the aliasing the sibling FormManager partials now use for FormProperty, Report, FormActionProvider and others.

Removing the imports could break a usage I've missed, such as an extension method that comes from Core.Helpers or DataSources.Tools. So I still need to check that nothing in the body depends on them. The other partial files get the same cleanup. The check that matters is that the whole project builds with no ambiguity errors and that behaviour is unchanged.